The test world's street list has only one street starting with "Schul", so no test can check the street search dialogue once its results are sorted. Today, after sorting by a column, a double-click in that dialogue can pick the wrong street, because the chosen object follows the row's position and not the row itself. The fixture needs a second street in district 2 that shares the "Schul" prefix and sorts after "Schulstraße" by name. A descending sort then puts a different street in the first row, and a test can prove the clicked row's street is the one taken.

The fixture's streets are Hauptstraße and Bahnhofstraße in district 1, and Gartenweg and Schulstraße in district 2, with Ids 1 to 4. A search for "Schul" returns exactly one row. With a single row, sorting cannot change anything, so a bug where the dialogue reads `buffer[listViewItem.Index]` after a column sort never shows. The dialogue is changing to keep each row's object in `Tag`, and I need data that tells the two approaches apart.

I'm adding "Schulweg" with Id 5, the next free number, in DistrictId 2. It copies Gartenweg's simple shape: ResponsibilityString `["2"]`, an empty HospitalString and a null ActionsString. That keeps it out of hospital and action lookups, so it should affect as little as possible. The name matters. "Schulweg" and "Schulstraße" first differ at the sixth character, 'w' against 's', so a descending sort by name puts Schulweg first. An ascending sort probably gives the same order the results arrive in, since Schulstraße has the lower Id. That would hide the bug, so the test has to reach the descending order. The search test clicks the column header twice to get there.

The new test looks the street up with `main.getStrasse("Schulweg", "Neustadt")`. So district 2 has to be Neustadt in the fixture's district list. That is probably true, since the Rettungswache Neustadt sits on street 4 in that district, but I should confirm it.

Other tests may depend on the street count, or on "Schul" or district 2 searches returning one row. I need to check them before relying on this. The test should pin down three things. After two header clicks on column 0, the rows read Schulweg, then Schulstraße. A double-click below the rows leaves the dialogue open. A double-click on the first row sets the incident location to Schulweg, the same object, not Schulstraße, which would sit at that index in the unsorted buffer.